The shared event-sink interface that every component implements to receive Error, Status and Warning from the engine has an opaque name, ibq41ap. Anyone reading a component's explicit implementations cannot tell what they are for. It needs a descriptive name used consistently across all components.

Here the component implements the interface's three members explicitly as core.ibq41ap.b and two overloads of core.ibq41ap.a. It routes each one through a cast to core.RInterface, and the three map to Error, Status and Warning. The comment above them also names ibq41ap. Since RInterface derives from the sink interface, renaming that base in the core file means these explicit implementations no longer name an interface the class implements, and the build fails. So this file, and every other component that implements the sink explicitly, has to use the new name EventSink.

I am keeping the member names b and a as they are. Renaming them would ripple into the engine's call sites, and that is a larger change than the naming fix I'm after. The comment changes along with the code. The check is that the build succeeds and each event still reaches its handler, since the routing logic itself does not change.